When a labor entry's stop time falls on a later day than its start time, such as an overnight shift, the elapsed time comes out wrong because only the clock times are compared. Stop times on a later date should count the full elapsed hours.

Right now dbTimeStart and dbTimeStop are both built only from the hour and minute in timpckStartTime.Text and timpckStopTime.Text. LaborLineMethods.GetinTimeFormat turns each into a decimal hour value. Take a shift that starts at 22:00 and stops at 02:00 the next day: the stop value is smaller than the start value. Whatever compares or subtracts them then sees a negative or invalid span. The dates are available in startTime and stopTime, but they are ignored when these doubles are built.

The smallest fix is to add (stopTime.Date - startTime.Date).TotalDays * 24 to dbTimeStop. The stop time then sits on a continuous hour scale measured from the start date's midnight. When both fall on the same day the offset is zero, so nothing changes there. Spans of more than one day also work. I still need to check that startTime and stopTime are set from the pickers at this point and not left stale. CalculateWorkHours probably computes hours its own way, so it may need the same fix. A test should cover a same-day entry, an overnight entry, and a multi-day entry.